In UIBloodBattle.UpdateLevelList, the config loaded from "blood_battle" sits in a variable named only after its type, jsonTree. That makes it harder to see that it holds the per-stage level configs. Those configs drive the row count and the row-to-entry mapping of the LevelList. The variable should have a descriptive name, and behaviour must stay exactly the same.

UpdateLevelList fetches the "blood_battle" config with ConfigManager.GetConfig and stores it as jsonTree. It resizes the LevelList XList to that tree's Count. Then it iterates the tree's key/value pairs, casting each value to a JsonTree cfg and looking up its prop through m_bloodBattleCtrl by the "id" string. The comment says row i matches the i-th config entry. The generic name jsonTree says nothing about that contract. Inside the loop there are also cfg and prop, which are JsonTrees too, so the outer name reads ambiguously.

I am renaming it to levelConfigs and updating the two uses, the Resize call and the foreach source. Nothing else in the method refers to it, as far as I can tell. Since this is purely a local rename, no other code needs changing. The existing behaviour should still hold: the list has one row per config entry, filled in iteration order.